In MissionSetup, the object built from the skybox prefab is stored in a variable called myChunk. The name says nothing about what the object is, which makes the skybox setup harder to read. The variable should have a name that plainly says it holds the skybox. Behaviour must not change.

The method reads skyboxName from missionDefinition.sceneDefinition and instantiates "Skyboxes/" + skyboxName from Resources. It stores the result in myChunk, parents it to mainCameraTransform so it moves with the view, and broadcasts "StartPlaying" without requiring a receiver. The name myChunk is unclear here; nothing about the object is a chunk. The comment already calls it the skybox, so I'll rename the variable to skybox. The same kind of cleanup is going into other scripts as well, such as halfWidth and indexOffset. I'm not restructuring anything else, since the goal is readability only.

The rename covers the declaration and both later uses, and the variable is local, so nothing outside the method is affected. Logic, the load path, the null-as cast and the broadcast options all stay as they are. A failed load still makes Instantiate throw, exactly as before. There is no new behaviour to test. At most I'd check that the scene still spawns the skybox under the camera and that it starts playing.